The waterfall fallback code uses names that misdescribe what they hold, which makes it hard to review or change safely. A field named as a row actually stores the index of the foam frame last bound to the band material. The UV1 list is called "models" though it holds closure values. The foam-frame noise names do not match the comments. A MeshFilter is called "mesh", and one read relies on a positional tuple element. I want every name here to say what it holds, with rendering and behaviour left exactly as they are.

The fallback keeps a static int, bandRow, that starts at -1. AnimateBands compares it with WaterfallBandPattern.Frame(now), returns early on a match, and otherwise stores the frame and binds foamFrames[frame] to _MainTex. Material setup and teardown reset it to -1 so the next call binds again. It never holds a row, only a frame index, so the name sends a reader to the wrong idea. I will rename it bandFrame at every use: the declaration, the reset after the frames are built, the comparison and assignment in AnimateBands, and the teardown reset. The doc comment already speaks of the foam frame last bound, so the code will finally agree with it.

BuildFoamFrames has the same problem in more places. The noise buffer is an array of tuples named (Foam, Veil). Two indices pick rows from it: core scrolls by the offset, and edgeSource scrolls by twice the offset. The first element feeds the flowing body of the band and the second feeds the clustered pattern at the edge, so I will name the elements Stream and Clusters and the indices streamRow and clusterRow. I will rewrite the comment to match, keeping its worked example: frame 5 with offset 20, row 30 reading noise row 10, and row 100 reading row (100 - 40 + 256) % 128 = 60. The arithmetic, the 128 resolution, the edge test row >= 91 and the v mapping stay as they are. Tuple element names exist only at compile time, but the loop that fills noise still needs a look. If it assigns by element name, it must use the new names. If it builds tuples positionally, nothing else changes.

In CreateBandMesh, the list filled from UV channel 1 is called models, yet its only use is reading .y as the closure value passed to VertexAlpha. Renaming it closures makes the fallback to 0 self-explanatory: when closures.Count is not vertexCount, closure is 0. In the attach path, the MeshFilter returned by AddComponent is called mesh even though bandMesh is the real mesh right beside it, so I will call it filter. In Route, the parameter bundle is the type whose static method becomes the call target, so callOwner fits better.

The texture generator near the end reads SampleVeil(u, v).Item2, which silently depends on element order. Reading .Highlight names the value instead. This only compiles if SampleVeil's return tuple declares that element name, so I have to check WaterfallBandPattern and add the name there if it is missing. That is the one spot where this rename reaches past this file.

I prefer renaming over adding comments at each use site. The misleading names are what readers see, and comments drift. Leaving Item2 in place would mean the read silently picks up a different value if the tuple is reordered. The same kind of cleanup is happening elsewhere, for example set becoming firedMarks and x becoming gap, so this stays consistent with that work.

Because nothing should behave differently, a test should pin down two things. First, the generated foam frames are pixel-identical before and after the renames. Second, after material setup or teardown, the first AnimateBands call binds the current frame, and a second call within the same frame does not bind again. A compile check covers the tuple element names, including Highlight.